Partitions (divisori) cannot be calculated on their own: there is no way to run the library on a single stored partition, or on the one being edited in panel 2, and see its result. Zone and component calculations also never tell the library how many partitions or layer elements they pass, so it relies on whatever count is stored. The per-partition results the library produces during a zone calculation are thrown away. I want partitions to be calculable alone, from the tree and from the edit panel, and every calculation to send correct counts and keep all results it gets back.

Today this module computes components and zones. For a component it copies the elements into a contiguous array and passes its first slot to Trasm_Comp, and for a zone it does the same with the partitions and Trasm_ZONA. Neither path sets the count field that says how long that array is: OggC.n_el and the zone's n_div are passed as they happen to be stored. The library trusts these counts, so a component that gained or lost elements, or a zone whose partition list changed, can be read with the wrong length. I set n_el from VettoreElementi.Count and n_div from VettoreDivisori.Count, or 0 when the list is Nothing, right before each call. This goes in both the stored and the temporary variants.

The zone call also fills in fields on each partition it receives, such as its PerditaZona share, but only the zone itself (VettZC(0) or Ogg) is copied back. The partition array is then dropped. I want a small private routine that writes the first n_div entries of VettDi back into the zone's VettoreDivisori. Because the partitions are structures, each item has to be read out, changed and reassigned. Both zone paths call this routine only after the call succeeds. When there are no partitions, n_div is 0 and the loop does nothing, so a Nothing list is never touched.

For partitions there is no calculation path at all. I add one shared private worker that takes the partition ByRef plus the index of zone A, and two public entry points: one addressed by a tree code and one for DivisorioTemporaneo. This avoids the pattern the zone code suggests, where the stored and temporary variants each repeat the whole setup. With ByRef, the temporary entry point updates the global directly, and the stored entry point works on a copy that it reassigns into the list. The worker needs two zones. The first is the partition's own zone. The second is zone B from CoordinateDivisorioB when localizz is 2, and the outside zone ZOnaEsterna otherwise. I assume localizz 2 means an internal partition between two zones, and I still need to check that against the other localizz values. The components go in one contiguous array counted by n_comp, and Trasm_DIVI gets the first slot of each array. I still need to confirm that Trasm_DIVI is declared with this argument order.

Some edge cases need care. With no components, VettC keeps its initial single default slot, so passing VettC(0) is still valid, and n_comp 0 tells the library to ignore it. An empty zone list or a stored zone with no partitions returns 0 early, the same way the existing functions do. The temporary variant reads panel 2 first and uses zone A from CoordinateDivisorioA. It probably needs the same preliminary setup through Set_Up_Calcolo_ZonaE that the temporary zone calculation relies on. On failure nothing is written back: not the partition, not its components, not ParamG.

After a successful call, each component's PerditaDivisorio share is written back into VettoreComponenti, and ParamG goes into ProgettoTemporaneo. For the temporary case I also refresh the panel output and call GSave.Divisorio_Modificato, so the edit state shows the partition as changed. The stored variant shows its output only when ConVisualizzazione is set. Whatever menu or tree command invokes these still needs wiring elsewhere, probably behind GSave.PossoAgire.

Tests should check the following. n_el and n_div match the list counts, including 0 for a Nothing list. After a zone calculation the stored partitions carry the library's values. A partition with localizz 2 is paired with zone B, and any other partition with the outside zone. A partition with no components calculates without error. A failing call leaves the structures and ParamG unchanged.